Several master-data lookups and submits in the master service fail or misbehave when an input contains an apostrophe. Examples are a user code like O'BRIEN, an approver named Anil D'Souza, a customer name such as D'Souza Stores, or document, docket, book and route values with a quote in them. These should act like any other value: return nothing or a normal "not found" or "invalid" result. In addition, the cached vendor detail list stays stale after a vendor is inserted, and the location cache file must never hold user-feelings data. The test suite should hold all of this in place.

Today most of these methods build the procedure call by joining the arguments into one string inside single quotes and pass it to GF.GetDataTableFromSP. GetLoadingUnLoadingVendorTypeMappingList, GetLoadingUnloadingDataList, Check_DocketNo_GCView, GetEmployeeForMapping and CustomerEmployeeMappingSubmit all work this way. A value that contains an apostrophe ends the literal early, so the call either errors or runs something other than what the caller meant. The fix on the service side is to write @p0, @p1 and so on in the command text and hand the values to GetDataTableFromSP as separate arguments. I prefer that to escaping each argument, because escaping has to be remembered at every call site. The diesel rate update follows the same idea. Its quoted string stays only for the request log, and the procedure gets CurrentRate and EffectedDate as typed values, so the procedure no longer depends on how the server culture turns them into text.

In the tests I add one apostrophe case next to each happy path that already exists. Each case expects the ordinary negative result. Employe_Loction_Chnage_Submit with O'BRIEN should give "User not found". GetLoadingUnLoadingVendorTypeMappingList with a D'THC document type should be empty, and so should GetLoadingUnloadingDataList with document number PRS'1. The same holds for GetEmployeeForMapping with a D'Souza search term, and for GetRoutemodewiseDetails, GetVenratetype, Getdktseriescriteriasubcustomer, GeMappingCustList, Getdktseriessubcustomer, GetSeriasList and GetCounterDeliveryList when given quoted keys. Check_DocketNo_GCView with D'1 should start with "Invalid Docket No.", and CNoteReBookProcessList should return an empty string. On the write side, CustomerEmployeeMappingSubmit gets XML that contains D'Souza Stores and must still report one row mapped. LeaveApprovReject with approver Anil D'Souza must return "0", and GetLeaveObject for O'BRIEN must be empty. None of these cases should throw.

The vendor cache is a different kind of bug. On success, and only when the procedure returns more than two tables with rows in tables 1 and 2, InsertVendor rewrites lannedor_VENDOR_HDR.xml from table 1. It does nothing to the detail file, and the summary on GetVendorDetObject even says no method rewrites that file. So once the detail cache is loaded, it keeps old branch data after an insert. In the same branch, InsertVendor should also serialize table 2 into lannedor_VENDOR_DET.xml. The test has to load the detail cache first by calling GetVendorDetObject before the inserts. Otherwise the first read after the insert comes straight from the database and the stale file is never tested. Then it checks that the new vendor's VENDORBRCD reads "DEL,BOM".

For the feelings test, the check is that lannedor_location.xml under App_Data contains no OBLELIN_User_Feelings content. I find the file by going five levels up from the test base directory into src/JalleRel/App_Data. If the file does not exist, I treat it as empty so the check still passes. My guess is that some path in the feelings methods could write into that location file, but I still need to find which one before I trust this assertion.

Two other fixes go with this. MappingServiceList ignores its MapType argument and always sends '1'. The service test should add a mapping under type "2" and expect it back from MappingServiceList("2", "1"). GetEmpCompanyObject writes and reads one shared XML file whose name does not include EmployeeCode. Concurrent callers could read each other's results, so the write and the read should happen under one static lock.

There are edge cases I still need to check. The procedures may compare against values that used to arrive already formatted, for example dates from GF.FormateDate, so I keep passing those through the same formatting. I should also confirm that GetDataTableFromSP binds @p0 and the following names to its extra arguments in order.